Downloading the monthly data in the launcher has several faults. If the next month's download fails, it is still marked as done, so it is not retried. The daily fallback archive check compares only the day of the year, so the same day in a different year counts as a match. Download speed can also be wrong after a new download starts. The web client is disposed while its async download is still running. Downloads should be retried after a failure, the date check should respect the year, and progress should be accurate.

In the next-month completion handler, ForceUpdateNextMonth is always set to false and then saved. The flag is set to true when the next-month download begins, so it probably means "still needs fetching". Clearing it even when the download failed means a broken next-month archive is never retried. I'll set it from e.Error != null instead, so only a clean finish clears it. A cancelled download probably still needs a look. The fallback archive check compares FallbackDate.DayOfYear with Launcher.Date.DayOfYear. That treats the same calendar day a year later as unchanged. Comparing .Date fixes this and still ignores the time of day.

Where DownloadStopwatch.Restart() is called for the current-month and next-month downloads, I'll also reset Launcher.LastBytesReceived to 0. Otherwise the progress handler probably works out speed from the previous download's byte count, which gives negative or wildly wrong rates. In the web helper, DownloadFile wraps its WebClient in a using block but returns while DownloadFileAsync is still running. I'll drop the using and leave the client undisposed, since the download continues after return. Tests should check three things. A failed next-month completion leaves the flag true. A fallback date exactly one year earlier counts as different. The first progress event after a restart measures from zero bytes.